Searching an SDL translation memory returns wrong results. Terms that are clearly present in segments are never counted. Items that contain capital letters never match, even though the segment text is compared in lower case. The progress total is wrong too.

The search should find terms in the actual text of the source and target segments stored in the translation units. Matching should ignore case on both sides. Progress should reflect the real number of rows. This matters because users rely on these counts to judge how much of a TM is affected before normalizing it.

Right now `SDLTM_SearchTM` looks for text inside `<seg-defs>` blocks using `segpattern`. A row only counts when both source and target contain such a block. The segment XML stored in an SDLTM, though, probably keeps the visible text in `<Value>` elements. So the check either rejects rows or pulls the wrong content, and terms in real text go unseen. I'll point `segpattern` at `<Value>(.*?)</Value>` and keep the Singleline and IgnoreCase options. Each match is still tag-stripped, lowercased and joined with a trailing space, so a term with no space in it is never counted across two adjacent text runs. I'll update the comments to say "text element" where they now say "seg-defs block".

The progress total comes from `countsql`, whose query is set before the first reader. The loop increments `progresscounter` once per row read. If that query is a count query, as it probably is, the loop yields 1 and not the row count. Reading the scalar with `dr.GetInt32(0)` gives the real figure. I still need to confirm the query returns an integer in column 0.

The same `countsql` command is then reused for the main reader, but its CommandText is never changed. That reader calls `GetString(0)` and `GetString(1)` on whatever the count query returns. I'll set the text explicitly to select `source_segment` and `target_segment` from `translation_units` before executing. That is simpler than building a second command object. I should check that those column names match the TM schema.

Both search modes lowercase the assembled text but compare against `searchitems[i].Trim()`, which keeps the item's own case. Any item with capitals can never match. Adding `.ToLower()` to the item in both places fixes this. I'll also reword the comment that currently says items are not lowercased. Counting stays "split pieces minus one", so overlapping occurrences still aren't counted separately.

A test should pin down several cases. Use a small SDLTM with rows whose segments hold several `<Value>` elements. A mixed-case search term should be found. A term split across two elements should not be counted. Rows where either side lacks a `<Value>` should be skipped. The progress total should equal the translation unit count.